Report group settings can only be stored when the group type is User or Team. Choosing Application, Web or the two shift-based types fails with an out-of-range error. Those types need to store and round-trip too, so admins can build reports grouped by them.

ToIntValue on Shared.Reporting.ReportGroupType maps User and Team to their own byte values and throws ArgumentOutOfRangeException for everything else. The doc comment names only User and Team, and ToAssignmentGroupType, the reverse conversion, probably accepts more values now, or soon will. The two directions need to agree. Any admin screen that saves Application, Application0000Shift, Web or Document0000Shift hits the throw. I'm keeping the explicit allow-list and adding those four values in one combined arm that casts groupType to byte. I'm not replacing the whole switch with a bare cast, because unsupported values should still fail loudly instead of slipping into storage.

I'm not sure what the 0000Shift names mean, so I'm treating them as ordinary enum members. I still need to check that ToAssignmentGroupType really accepts all four. A test should round-trip each of the six accepted types through both conversions and confirm that any other value still throws.